The settings menu throws null reference errors when no input updater exists in the scene, for example when it is tested on its own. It should still open, start and handle the reset-data button without an input updater, skipping only the input-scheme updates.

In SettingsController, Start and the enable path call Handle_OnSchemeChanged(InputUpdater.CurrentScheme) with no check that InputUpdater exists. The enable path already guards Subscribe with a null check, but the scheme call sits outside that guard, so it still dereferences null. Handle_OnResetDataPressed calls Unsubscribe with no check at all. When no updater is present, each of these paths throws, and the rest of the method never runs: m_resetBtn.interactable, the OnResetData hookup and opening the confirmation popup.

I'll move the scheme call inside the existing guard and add the same guard in Start and around Unsubscribe. Making InputUpdater non-null by default would hide the missing dependency. PopUp and MainMenu have the same pattern, and MainMenu also has it in the close callback it passes to OpenSettings, so they get matching guards. A test should load the settings menu with no updater, enable it and press reset, with no exceptions and the popup opening.